The installer/registration utilities behave wrongly in a few places. On Windows 10 and later, high-DPI compatibility settings for the browser subprocess executables are not applied the way they are on Windows 8. Registry keys opened while registering or unregistering the DWG handler and product entries are never closed, so handles are leaked. Reading the FormulaGroups XML can also fail when the file contains comments or whitespace nodes. All three should be fixed so that registration is reliable.

The OS check tests Version.Major >= 6 and Version.Minor >= 2 as two separate conditions. That works for Windows 8 (6.2) and 8.1 (6.3), but Windows 10 reports 10.0. Its minor version is 0, so the check fails and the plain "HIGHDPIAWARE" flag is used instead of "~ HIGHDPIAWARE". Comparing the whole Version against new Version(6, 2) fixes this because it orders major before minor. I'd rather do that than add an extra Major > 6 clause, since it is shorter and reads the way it is meant.

For the registry, the branch that rewrites "Extension" reassigns rKey with a writable OpenSubKey and drops the read-only handle without closing it, so I close it first. In the registration routine, key and velneRa are left open and only software is closed and disposed. In the removal routine, velneRa is also left open after DeleteSubKeyTree. I add Close calls in each place. Whether key or velneRa can be null at that point in registration needs a look, because a null there would now throw.

The FormulaGroups loop casts each item in root.ChildNodes to XmlElement. A comment or whitespace node makes that cast throw InvalidCastException. SelectNodes("*") returns only element children, which keeps the Guid lookup working.

The same three fixes are needed in a sibling utility file with near-identical code. Tests should cover these cases:
- a version of 10.0 selects the "~ HIGHDPIAWARE" flag, and 6.1 does not;
- a FormulaGroups file containing a comment loads without error;
- registration and unregistration run repeatedly without errors.